The code has redundant noise: an explicit delegate cast where a method group would do, a sort comparer that stores its result in a temporary before returning it, and unused locals such as discarded send results and objects that are built and never used. The wanted outcome is tidier code that compiles to the same behaviour.

In the rank first page, the `getAllRankList` call wraps `requestCallBack` in an explicit `(OnRequestFinishedDelegate)` cast. The method's signature, taking an `HTTPRequest` and an `HTTPResponse`, probably already matches the parameter type, so the compiler can convert the method group on its own. I drop the cast. If `getAllRankList` has an overload that would make the conversion ambiguous, the build will say so, and that still needs a look. The same pass in the friend rank code removes the `bool result` locals around `SendPrivateMessage`, whose values are never read. It removes the `FriendKey` and `FriendValue` objects built in the approve callback and then ignored, and it returns the `CompareTo` value directly in the sort lambda.

The call and callback stay the same, as does the descending sort by `Integral`. The message sends are still made, so behaviour should not change. The key check is that the project compiles cleanly. After that, a quick check that the rank list still loads is enough.